Calling TestConnection on the Renvodex proxy should tell a user whether the credentials they configured actually work. It should answer true for a valid client id and password and false when either is missing or wrong, such as a zero client id or an empty password, so a bad setup is caught before real calls fail.

The test helper Connect initializes Renvodex with fixed credentials: account 11, client id 22, password "pw". No test can try other credentials, and no test covers TestConnection at all. The request suggests TestConnection does not yet depend on the credentials it sends, probably because it returns a fixed answer or ignores the reply. I need to check that implementation, and the test double behind TestConfig, to see where a rejected login is decided and reported.

I will give Connect optional clientId and password parameters that default to 22 and "pw". Every existing test keeps calling it the same way. This is simpler than adding a second helper or building Creds inline in the new test. The new test connects in Live mode three times and pins down three cases: the default credentials give true, clientId 0 gives false, and an empty password gives false. Each call re-initializes Renvodex, so each answer should come only from that call's credentials.